The Z-value mode in which features keep their own geometry Z values has been renamed in the layer settings enum, from RespectValueZ to ZAware. The feature-class drawable code still refers to the old name, so it no longer builds, and the viewer cannot render feature layers in this mode. Make this code use the new mode name and keep its behaviour exactly as it was. In this mode the base height is zero, only the height offset expression applies, and labels follow the path's own Z. This keeps the naming consistent with the other settings enums that were renamed alongside it.

In this drawable, ZValueModeEnum.RespectValueZ drives five decisions. The check for whether changed columns affect the layer treats heightOffsetExpression as relevant only in that mode. PrepareFeatureEntryGeneration builds the height offset expression only in that mode. useBaseHeight is false in that mode, so baseHeight becomes 0 rather than DefaultHeight. The label placement branch reads the path's own Z at the label position only when labelInfo.path is set and the mode matches. zIsRealZ is false in that mode, mirroring useBaseHeight.

The need is a plain rename. The enum member is now ZAware, and every reference here to the old name stops compiling. Nothing about the meaning of the mode changes, so each comparison must keep its direction. The three equality checks, the column check, the expression selection and the label branch, stay equality checks. The two inequality checks, useBaseHeight and zIsRealZ, stay inequality checks. If one of those flips, base height gets added on top of real Z values, or is dropped for flat data, and that would be an easy mistake to miss in review.

The code suggests another option: keep the old name as an alias with the same value, possibly marked obsolete, so that this file could stay untouched. I don't want that. The related enums are renamed outright in the same effort, SizeUnit.View to SizeUnit.Scene and AdditionalScalingMode.No to AdditionalScalingMode.Off. Two names for one mode would make later comparisons and switch statements ambiguous. Pointing each use site at ZAware is the consistent choice.

The comments near the useBaseHeight assignment and the label branch still say "RespectValueZ mode". The logic is right without touching them. Still, a reader searching for ZAware won't find them, so they are probably worth aligning in a follow-up. I also need to look at how the mode is persisted. If layer settings store the enum by name, saved projects that contain "RespectValueZ" would no longer map to ZAware after the rename. That needs a check in the serialization code, probably not in this file. If the numeric value is stored, the rename is harmless as long as the member's value did not change.

Beyond this file, every other reference to RespectValueZ in the project needs the same update: other drawables, settings UI, and any switch over ZValueModeEnum. The compiler will find them, but I should also search string literals and resources, because those won't fail the build. The sibling drawables already moving to SizeUnit.Scene and AdditionalScalingMode.Off should be built together with this one, so the whole feature-class drawable set compiles at once.

A test should pin down behaviour per mode. With ZAware, baseHeight is 0 and useBaseHeight and zIsRealZ are false. The height offset expression is built, the base height expression is not, and a column change that touches only the offset expression reports the layer as affected. With AttributeValues, the reverse holds for those expressions and the offset column change is not reported. With a null column list, the offset expression in ZAware mode still counts as affected. A label test on a path in ZAware mode should show the label height following the path's Z at the label position.